The test classes each carry their own private copy of the same reflection helper that reads a localized resource string by id. Other shared helpers are likewise scattered. The duplicates should go, and every test class should use one shared definition, so a fix or change happens in one place.

In this test class, Hidden(int) reaches into the app assembly by reflection, finds TalvoDex.Support.ResourceStrings, and invokes GetLocalizedString with an int id. Another class has a Hidden that differs only in its binding flags. A third declares it internal. One copy spells out the binding flags instead of using Any. Those copies can drift apart. Other classes also re-implement a modal-form helper under different names, Answer and WhileOpen. I plan to keep a single Hidden, probably in TestSupport, and drop the local ones.

Rather than qualify every call as TestSupport.Hidden, I'll add a using static for TalvoDex.Tests.TestSupport. That keeps existing call sites unchanged. One thing needs a look. TestSupport also exposes a Main property, and static helpers with the same names in a class may shadow or clash with it. Every class that used to declare Hidden must compile against the shared one. A test should still get the expected localized text for a known id.